Bots at low difficulty are flying the strongest helicopter model. Any difficulty whose tens digit has no case of its own falls through to the top model. Examples are 0 to 19 and 30 to 59 on one side, and 0 to 9 and 20 to 49 on the other. Easy bots should get the weakest model, and only very high values should get the strongest.

Right now `GetHelicopterModelForBot` switches on `difficultnessInPercentage / 10`. On the first side, only tens digit 2 maps to `Mi24`, and the next explicit case is 6. On the second side, only 1 maps to `Uh1`, and the next is 5. Every digit between them, and 0, lands in the default, which the summary comment says is the strongest model. So a bot at 5% difficulty outguns one at 25%, which is backwards. I'll widen the labels so that 0 through 5 share the `Mi24` case and 0 through 4 share the `Uh1` case. This makes the lowest bands contiguous with the weakest model and leaves the higher cases untouched. Stacked case labels fit the existing switch style better than adding a range check in front of it.

The doc comment has to change too, because it currently describes low values falling through to the strongest model. Values of 100 or more still fall through to the default. Integer division truncates toward zero, so -1 to -9 now also hit case 0. Whether larger negative inputs can occur probably needs a look at the callers. A test should check the band boundaries on both sides: 0, 9, 59 versus 60 on the first side, 49 versus 50 on the second, and 100.